When Hero moves on the map while Rival is in a battle, Rival's client probably gets stuck afterwards: when the battle ends, it does not return cleanly to the world, because it tried to update Hero's role while that role was hidden by the battle. The watched-battle test should cover this. A player who fights while others walk should come back to a working map view.

The test already has Rival start an auto battle with btnUnLoopBattle and waits until status 1 shows for role 502. Hero then watches through btnWatch, and the second client finishes the battle by tapping the command prompt. For the return to the world, the test only checks that Hero is back in UIHome. Nothing happens on Hero's side during the battle, so the path where Rival's client gets a move for Hero's role while that role is hidden in its battle scene is never exercised. I suspect that path turns or moves a role object that is inactive or swapped out, and the client breaks or never gets back to the world UI. The fix itself lies in other code. That code still needs a look, probably where other roles' movement is applied while in battle.

In the test I make Hero tap a cell in the same row after Rival's status turns to 1. I choose x 11 if Hero is at x 10, otherwise x 10, and keep the same y, so the tap always asks for a real move. After the battle I require the second client to show btnBumpEnemy. That proves Rival is back in the world with its normal controls, and not just that the battle closed.